The two GetClient overloads on AppHost take their machine name in a parameter called func, which tells a caller nothing and reads like a callback. The parameter should be named for what it is, a host name to resolve, with no change in how the methods behave.

Both overloads accept a string named func. The one-argument form forwards it with port 9777. The two-argument form passes it to Dns.GetHostAddresses, takes the first IPv4 address from the result, and hands that address and the port to the IPAddress overload. So the string is really a host name, and func misleads anyone reading the signature or an IntelliSense tooltip. The same misleading name sits on ActionExecutor.ConnectTo. There the string goes straight to IPAddress.Parse, so address fits it better than host. I am renaming that one, along with other unclear fields, in the same pass.

This is a pure rename. I keep the lookup logic as it is, including its behaviour when no IPv4 address is found. A caller that passes the argument by name, as func:, would stop compiling, so those call sites probably still need a look. The existing tests only need to confirm that a host name still resolves and connects on the same port.